Sending an SMS sometimes reports success when the phone has actually refused it, for example with Forbidden (0xC3). The result then claims a message handle for a text that was never sent. Only a plain OK reply from the phone should count as a successful send.

The send path builds a MAP send-message request and passes it through the OBEX connection. It then builds a SendSmsResult. When response.IsSuccess() holds, it reads the handle from the Name header as big-endian UTF-16 with trailing nulls trimmed. Otherwise the handle is null. The status is passed along either way. With its default argument, IsSuccess() is apparently more lenient than plain OK. A refusal such as Forbidden (0xC3) can then be treated as a sent message, and the code tries to read a Name header the phone probably never sent. I need to check exactly what the default accepts. The same kind of loose bit test is being fixed in IsContinue, where Service Unavailable (0xD3) shares the Continue bit.

I call IsSuccess(false), which I expect restricts success to OK only. This reuses the existing switch rather than adding a separate status comparison here. I will confirm that is what false means before relying on it. I add a comment saying why only OK counts. The status stays in the result, so callers can still tell which refusal happened. A test should check two things. First, a Forbidden reply gives a null handle and keeps the 0xC3 status. Second, an OK reply with a Name header still gives the trimmed handle.